Copying a page's QR code to the clipboard does not work reliably under mono. Pasting the code afterwards fails or gives a broken image, because the image no longer exists by then. The QR code should stay pasteable after the copy action completes, on every platform.

Right now the handler builds the page URL, encodes it as a QR code with MessagingToolkit's BarcodeEncoder, and hands that image straight to Clipboard.SetImage inside a using block. The block then shows a message box, and when it ends the image is disposed. On .NET the clipboard copies the data right away, so this works. Mono's clipboard instead keeps a reference to the object it is given and reads it later, when something pastes. By then the Bitmap has been disposed, so the paste fails.

The simplest fix is to give the clipboard its own copy, new Bitmap(image), and keep disposing the encoder's image with the using block as before. Dropping the using block would also work, but it would leave ownership unclear. The clipboard copy is never disposed by us, which is the point. I'm also updating the comment to explain why the copy is needed. To test it, paste after the message box is dismissed and check under mono that the QR image comes through intact.